Lookups from the shared string resource table are done through several different accessors across the project. This form's QR-code builder uses one of them, and other classes each use another, one of which has an unclear, unreadable name. Anyone reading or changing this code has to work out that these are all the same table addressed by numeric id. I want every call site, including the mode, option and paper-size logic here, to use one clearly named accessor. The strings produced, and so the QR-code content, must stay exactly as they are today.

This method builds `qrcodestr` piece by piece. When `ModeCombo.SelectedIndex` is 0 it appends one fixed fragment. Otherwise it appends a different fragment and then one of two more, depending on `OptionCheckBox.Checked`. If `PaperSizeCombo` is visible and has a selection, it compares the selected item's text against a run of resource ids from 18194 up to 18322 and appends the matching fragment. If nothing matches, it appends a fallback fragment from id 22938. Every literal comes from `StringResources.Decoder.GetString(id)`.

The problem is not in what the method computes but in how it gets its strings. Across the project the same numeric-id table is reached through `StringResources.Decoder.GetString`, through `StringResources.Strings.Get`, and through a member whose name is unclear. The ids clearly refer to one shared table. Id 6522 is used as a message box caption in two different files, and 18194 through 18322 here also show up as the frequency names array elsewhere. Keeping several entry points to one table makes it hard to search for usages and hard to see which strings a screen depends on. I am moving every call site to a single `StringResources.StringTable.Get(id)`.

I could have picked one of the existing accessors and kept it. But `Decoder.GetString` describes a mechanism rather than a purpose, `Strings.Get` is close to generic, and the third name means nothing to a reader. A name that says "table of strings, look up by id" is the clearest, and a change of this kind has to touch every call site anyway. I keep the call shape as a static call taking an int, so each site changes only by its receiver and method name. The numeric ids stay exactly the same, and no logic around them changes.

The paper-size branch is the part that needs care. It relies on `paperSize.Equals(...)` between the combo's selected text and the looked-up string. The combo items are probably filled from the same ids, possibly through the frequency-names code in the other class. That means both sides have to go through the new accessor and come back with identical strings. If one side were still on an old path that behaved even slightly differently, for example in encoding or in trimming, every comparison would fail silently and fall through to the 22938 fallback. So I am converting the populating code and the comparing code together, and I will check that nothing still calls the old accessors. The same applies to the network code that sends the query string from 42866 and to the language checks built on 482, 5950 and 5990.

Beyond this file, the other call sites have to move over as well: the language message helpers, `SetLang`, the printer-connection code and the quantity confirmation. After that I need to look at whether the old accessor types can be removed or should remain as thin forwarders for now. Any remaining reference would still compile if they remain, so a project-wide search is the real check.

A test should pin down that `StringTable.Get` returns the same string the old accessors returned for every id used here and in the other files. For this method, it should build `qrcodestr` for each mode, for both states of the option checkbox, and for each paper-size entry plus an unmatched one. The results must be byte-for-byte what they are today, and each listed paper size must hit its own branch rather than the fallback.